The user license report routine that collects directory users with their subscribed SKUs and service plans keeps its rows in a dedicated table field of its own. The wider effort is to make this routine hold its results in the same working result table the class uses for its other report collectors, so the class stops carrying a separate field just for it. Collection, the write to the store chosen by DBType, and the cleanup after every run must behave exactly as they do now. The documentation comment on the method should name the table it actually fills.

Today GetLicenseInfoUsers starts by creating a new DataTable in LicenseTable and giving it its columns through AddReportColumns with 22. It fills rows in two places. Users with assigned licenses get one row per matching SKU, added only when assignedLicense contains the item's skuId. Users without licenses get a single row. In the finally block, the DBType == 1 branch bulk-copies the table with BulkCopyToSql, but only when the table has at least one row. A later cleanup block clears the rows and sets the field to null inside a try whose exception is ignored, so the next call starts with a fresh table.

My plan is to point every use in this method at resultTable2 and drop the separate LicenseTable field. That gives the method the same result-table convention as the other collectors, which probably already fill resultTable2. A smaller option would be to keep LicenseTable and only fix the comment, but that leaves a field that serves one method. Renaming only some uses would be worse, because the method would then create one table and write or clear another. So the replacement has to cover all of them: the creation, the AddReportColumns call, both NewRow calls, both Rows.Add calls, the row-count guard, the BulkCopyToSql argument, the final clear and null, and the two comments that name the table.

The main risk is sharing. If another collector on the same instance also uses resultTable2 and the two could ever run at the same time or overlap, one would overwrite the other's table, and the null at the end of this method would wipe it out from under the other. I need to check that these collectors run one after another and never overlap on the same object. The cleanup catches and ignores any exception, so it still does nothing harmful if the table was never created. The early part of the finally block also depends on the table having been created.

Beyond this method, the LicenseTable declaration has to go or be left unused. Any other place in the class that refers to LicenseTable needs the same switch, and so does the DBType == 0 branch and whatever other store branches follow it, if they touch the table. The project has to be searched so that no reference is left that would fail to compile.

A test should run GetLicenseInfoUsers against a fake user set that includes a user with two matching SKUs, a user with an assigned license that does not match, and a user with no licenses. It should check that the SQL path receives one row for each matching SKU plus one row for the unlicensed user, and nothing for the non-matching license. It should check that no bulk copy happens when no rows are collected. It should also check that after the call resultTable2 is null, so a second call starts from an empty table and never repeats rows from the first.